Two resource leaks in the OpenGL ES texture code need fixing. When a render-to-texture framebuffer fails its completeness check, the exception leaves the caller's framebuffer unbound and the new texture and framebuffer still alive. When a texture loads lazily from its data provider, the decoded image is never disposed. Both should be cleaned up so that failures and lazy loads do not leak GL objects, streams or pixel memory.

In the render-to-texture path, GL.CheckFramebufferStatus runs after the new framebuffer is bound. If the status is not FramebufferComplete, the code throws right away. That leaves our framebuffer bound in place of saveFrameBufferId, and the texture and framebuffer names are orphaned. Before throwing, I will rebind saveFrameBufferId and call Flush(). I expect Flush() to delete the texture and framebuffer made here, but I should check that it does and that it is fine to call on a half-built object. I also need to make sure GetError() still reports something useful after those calls.

The lazy texture getter wraps a new Image in BindTexture and never disposes it. I'll put the Image in a using block so its stream and pixel buffer are released once bound. I need to confirm BindTexture copies the pixels and does not keep a reference. A test should force an incomplete framebuffer and check that the caller's binding is restored afterwards.